Several tests for the generated node factory no longer describe what the generator produces. One test fails every time through a placeholder assertion. Others look for switch-case labels built by hand, for a type-pattern form of the node-type switch, for call text with a stray double space, or only for the struct form of the port-connect call. A few also miss the field direction that field initializers now carry. I want these tests to match the real generated output, to name nodes the same way the generator does, and to fail only on real regressions.

Right now each test builds its own switch-case label, mostly as `case "{Name}":`, to find a node's block in the generated code. The variants drift. One test builds the label from the node's description and falls back to TypeNameFull when Name is empty. Another leaves off the colon so it can match other spacing. The node-type test looks for `case {TypeNameFull} t` and expects a plain `return "{TypeNameShort}";`. None of this is tied to how the generator actually names a node. If the naming rule changes, or a node has no Name, the tests go on checking the old shape.

The fix I want is to build every lookup label through NodeGeneratorHelper.GetNodeNameCaseString, taken from the code generation abstractions. That way the test and the generator share one naming rule. The generated DI factory already registers nodes through NodeGeneratorHelper.GetNodeName(n, false), so the node-type assertion should expect `return {GetNodeName(descriptor, false)};` and not a hand-quoted short name. The test still splits the generated text on ':' to pull out the code part. Because the node-type switch is now matched as `case {TypeNameFull}:`, I change the search text to match. I keep the readable fallback to TypeNameFull in the failure messages, but it no longer decides the label.

The field initializer expectations also need `Direction = FieldDirection.{Direction},` after the Code line, in both variants. That covers the plain one and the one with the "Description intentionally omitted for runtime" marker. If I skip that line, the exact-text matches stop finding anything.

Two tests are broken in ways that are easy to miss. The default-value parameter test ends in `Assert.True(false)`, so it fails for any parameter that has a default. What it should actually check is that a parameter with a declared default is still parsed as its own type, meaning the case block contains `return ParseParameter<{ValueType}>(valueString);`. The port-connection test searches for text with two spaces before createdNodes. When that search fails, IndexOf returns -1, and adding the length puts the start position inside the method at some unrelated spot. So the test quietly reads the wrong call text. I fix the spacing and build both the ConnectPortsStruct and ConnectPortsClass prefixes. I pick whichever one is present in the method, since the generator uses the class form when IsValueReferenceType is set. The generator now emits isRequired from the field metadata instead of a fixed true, and the named-argument checks in that test probably need to follow that.

Alongside this, the validator generator test has the same kind of placeholder, `Assert.False(true)`. It should assert that the method was found and check required-constraint calls on Parameter fields instead of Input fields. Its expected nodeConnections text also has to follow the new per-node input keys. Those edits belong to the same pass over the tests.

What the tests should pin down after this: every node in the derived model has a case block found through the shared label. Field initializers include their direction. A defaulted parameter parses as its declared value type. Every input port's connect call is found in whichever form it was emitted, not at a bogus offset. I'll also check that nodes without a Name still get a case block through the helper's fallback, because that is the situation where the hand-built labels differed most.